In the system info list form, the "没有查询到数据！" message drawn on an empty grid lands in the wrong place, because the drawing rectangle uses the wrong bounds. Also, the "创建产品模版修改" context menu item sometimes shows on rows where it shouldn't. Both should behave correctly.

The empty-grid handler builds its text Rectangle as (Top - 20, Left + 25, Right - 5, Height). That puts the top coordinate in the X slot and the left in the Y slot, and passes Right where the constructor wants a width. So the message drifts away from its intended spot, and it gets worse when the grid isn't at the origin. I'll pass the values in the order the constructor expects: X from Left + 25, Y from Top + 20, and Width - 5 for the width. I'm keeping the height. I'm moving the vertical offset down by 20 instead of up, which fits a text box that sits inside the grid area.

In contextMenuStrip_Opening, 创建产品模版修改ToolStripMenuItem is probably made visible only under some row conditions further down. Nothing resets it, so once it is shown it stays visible. That includes the case where there is no focused row and the handler returns early. I'll hide it at the top, before the null check, so each opening starts from hidden. Later logic still needs checking to confirm it sets Visible to true where it should. A test should open the menu with no selection after a qualifying row and confirm the item is hidden.